Saving a template overwrites who created it and when. Every save replaces the creator name and creation date with the current user and time, so the original authorship is lost. Saving should update only the modifier, modification time and host, and leave the creation fields as they were.

SaveTemplate serialises the document through FileSave into a memory stream and stores it Base64-encoded in _Name.MBText. It then sets CreatedByName to the current user's UserName and CreatedDate to DateTime.Now, along with ModifiedDate, ModifiedByName and HostIP. Because the created fields are written on every save, any edit by anyone makes them look like the template's author, and the creation audit trail is gone. The fix is to stop writing CreatedByName and CreatedDate here, keep the modified fields and HostIP as they are, and change the summary comment to say it stamps the modifier.

One thing still needs a look. If this same path also saves brand-new templates, their creation fields would stay empty. I would need to check that they are set where a template is first made. If they are not, I would set them only when they are empty, not on every save. A test should save an existing template as a different user and check that CreatedByName and CreatedDate are unchanged while ModifiedByName and ModifiedDate are updated.